The store and launcher setup code carries some leftover clutter. It creates an `FCStoreAssets` instance that is never used. The list of emoji pack IDs is held in a variable called `gateNames`, which has nothing to do with gates. The bomb load is written in a fully qualified, parenthesised form. Across the power-up and slice-handler scripts there are similarly misleading names and redundant casts. I want the code tidied so the names say what things are. Gameplay, pack ownership checks and launcher contents must stay exactly as they are.

In the StoreUI code, both the preview branch and the launcher setup method build a throwaway `FCStoreAssets` object and then ignore it. They read `FCStoreAssets.EMOJI_PACK_CATEGORY.GoodItemIds` statically instead. The loop variable is already `packName`, but the list it iterates is `gateNames`, which reads like a copy-paste remnant. I'll drop the unused instance and rename the list to `packNames`. The bomb line spells out `UnityEngine.GameObject` and wraps the `as` cast in extra parentheses, even though `GameObject` is used unqualified everywhere else in the file. I'll simplify it to match.

None of this should change behaviour. Packs still count as owned only when `StoreInventory.GetItemBalance` returns exactly 1. The bomb is still appended only to `emojisRegular`, so previews remain bomb-free, and `PowerupLauncher.emojis` still gets the special list. Removing the `FCStoreAssets` constructor call is only neutral if that constructor has no side effects, so I'll check that before deleting it. The same cleanup goes into the sibling scripts. In the time attack and hunter controllers, `SpecialTeamd` and `SpecialPhone` actually hold the halo and alarm clock specials, so I'll rename them. In the slice handlers, `programmed` becomes a name for each mode. The `as GameObject` and `(GameObject)` casts on `Instantiate` can go, since the generic overload already returns `GameObject` when passed one. That assumes the prefab fields are typed `GameObject`, so I'll confirm each field. No new test is really needed. Compiling cleanly, plus a quick check that the launcher lists and specials are unchanged in each mode, is enough.